In the UI tests, several dialog clicks name only a handler, such as UICheckBox.Button_1_OnClick, UICountBox.Submit_OnClick, UIContract.Yes_OnClick, UIInputBox.Yes_OnClick and the UILogin buttons. Other clicks already give the widget path, and these should too. A bare handler name only says which method runs, not which on-screen button the player would press. A test could still pass if that button were missing, hidden or wired to a different handler. Each of these clicks should name the exact widget, so the test goes through the real button the player sees.

Each test drives the game with run.Do("click Panel.Handler [path]"). Some calls already give a path: BagItem_OnClick with a Cell(...) result, Server_OnClick with its grid path, and MissionDone_OnClick with a row plus Sprite_Done. Others give only the handler. Those are mostly the confirm dialogs shared across screens, UICheckBox, UICountBox, UIContract and UIInputBox, plus the login buttons. I still need to check what the harness does when no path is given. Probably it calls the handler directly or picks whichever widget is bound to it. Either way, it never proves the named button is present on the current screen. For these shared dialogs the same handler may also be bound to more than one widget.

My plan is to add the real path to each of these clicks rather than teaching the harness to guess a widget from the handler name. A guess would hide exactly the wiring mistakes these tests should catch. The paths have to match the screen dump character for character. The contract dialog uses Sprite_BG/Sprite_Yes with capitals. The check box uses sprite_BG/sprite_Button_1 and sprite_BG/sprite_Button_2. The count box uses sprite_BG/sprite_Submit. The input box is wired on sprite_BG/label_Yes, a label and not a sprite, so I'll check that against the prefab rather than assume the pattern. The login panel uses login/sprite_Login, serverList/sprite_Choose and serverList/sprite_Enter.

The same rewrite has to reach every test file that clicks these dialogs. That includes ItemsTests, ProgressTests, DeviceTests, PeopleTests and AccountTests, along with the shared helpers that accept the contract before login. Clicks such as UIItemHint.Sell_OnClick and UIMain.GetQuest_OnClick keep their bare form here. Whether they need paths later depends on how the harness treats them. After the rewrite, the existing assertions should still hold, including the received packets and the absence of [UICheckBox] after "no". A misspelled path should make the click fail loudly rather than pass silently.